When this object switches to its new graphic (sheet index 78 on texture 0, subtexture 9), it draws off-center. Its rotation and scaling pivot comes from the previous frame's size rather than the new frame's. The sprite should be centered on its actual frame so it draws and rotates in the right place.

In this block the code sets texture and subTexture. It then computes origin as half the width and height of GetGraphicsSheet(texture, subTexture).SourceRectangle(sheetIndex), and only after that assigns sheetIndex = 78. So the origin is measured from whatever frame sheetIndex held before. If that frame differs in size from frame 78, the pivot is wrong. sourceRect, computed a few statements later, already uses 78, so the drawn rectangle and its origin disagree.

The fix is to move the origin calculation below the sheetIndex assignment. I'm reordering rather than hardcoding an origin because the same half-width and half-height pattern then follows whatever sheet data frame 78 has. The sheetIndex value, velocity reset, sourceRect and opacity stay as they are. Other state transitions probably compute origin the same way and may share this ordering slip, so they still need a look. A test should check that after this transition, origin equals half of sourceRect's width and height, whatever sheetIndex was beforehand.